The test harness starts the game on a background thread. If the game crashes during startup or later, the harness never learns of it. Startup keeps waiting until its 90-second limit and reports a timeout saying the level page was never reached. Each later action waits its full 30 seconds and then says the game's thread did not run it. The real exception is lost, so failing tests are slow and give a misleading reason. Tests should fail promptly when the game dies, with the game's own exception attached.

Right now the fixture starts a background thread that calls new Activity1().PerformCreate(null) and does nothing else. If PerformCreate throws, that exception is lost, because no code observes it. The startup loop polls ScreenManager.updateableGameScreen every 100 ms until it reaches LevelPage.Instance or 90 seconds pass. Do<T> queues the action onto the game, then blocks in one done.Wait of 30 seconds. A dead game can never satisfy either wait, so both end in a TimeoutException that hides the real cause.

I'll wrap the thread body in a try/catch and store any exception in a field. The startup poll already runs every 100 ms, so it can check that field on each pass and throw a wrapper with the stored exception as the inner exception. Do<T> should check the field before it queues anything. It should also stop using the single 30-second wait and instead loop on done.Wait(100) against a 30-second deadline, checking the field each time. A crash during a pending action then surfaces within about 100 ms instead of after the full timeout. Timeout messages and the way errors from the action itself are wrapped stay the same. The field is written on one thread and read on another. That is probably acceptable for a polled reference. Making it volatile could be worth a look.

A test should make PerformCreate or the game loop throw and then check two things: the harness fails quickly rather than timing out, and the original exception appears as the inner exception.